The rule for what counts as a punctuation character is written out twice: once where a word is split at its first punctuation mark, and once in fillBuffer where each token is classified. If the two copies ever drift apart, the splitter returns an empty run. I want one definition, with underscores still kept inside identifiers, and tokenizing otherwise unchanged.

Today the same test, char.IsPunctuation excluding '_' or char.IsSymbol, is written inline in two places. The scanning loop uses it to find where the leading ASCII run ends, and the while loop in fillBuffer uses it on tok[0] to choose between eatPunctuationChar and the ASCII path. These two must agree. If fillBuffer sends a token to the ASCII path but the scanner sees punctuation at index 0, the scanner cuts at position 0. It returns an empty string and leaves tok as it was. That breaks the "never empty" promise the scanner's comment makes, and it probably stalls the loop. The risk is easy to miss, because someone who edits one copy has no reason to look at the other.

I will move the check into one small static predicate, with a comment saying why both callers depend on it. A shared character set would be another option, but IsPunctuation and IsSymbol are Unicode category tests, so a method fits better. Behaviour stays the same. A test should check that identifiers containing underscores stay whole and that symbol characters such as '+' still split into their own tokens. Separately, a test that swaps the current directory by hand can use the shared folder helper instead.